In the personal library view, a few local variable names contradict what they hold. The result of StartBrowserOAuthAsync for both Google Drive and Dropbox is stored as "authUrl", yet the comments say it is a flag telling whether authorisation completed, and it is used directly as a condition. The Win32 main window handle is stored as "mainWindow", which reads like a WPF Window. Renaming these makes the connect and help-window code easier to read and review. Behaviour must not change.

The Google Drive and Dropbox connect handlers both await PersonalLibraryService.Instance.StartBrowserOAuthAsync. They pass a callback that opens the sign-in URL through the shell and keep the result in a variable named authUrl. That result is tested directly with `if (authUrl)` before SyncAsync and the help window run. The comment above the Google Drive call says the result is a flag for whether authorisation completed. So the name suggests a URL, when the URL actually arrives as the callback's `url` parameter. A reader could think the address is checked for null or emptiness, which is not what happens. I'll rename it to authorized in both handlers, keeping each rename within its own method's scope.

The help-window code has a similar problem. It reads Process.GetCurrentProcess().MainWindowHandle into a variable called mainWindow. The comment explains that this is a Win32 handle, assigned through WindowInteropHelper.Owner instead of the WPF Owner property. A name like mainWindow invites someone to try `helpWindow.Owner = mainWindow`. Calling it mainWindowHandle matches the property it comes from and the comparison with IntPtr.Zero. I'm choosing a rename over restructuring, for example wrapping the owner setup in a helper, because the logic is already correct and small.

Each variable is local and used only within the lines around it, so nothing outside these handlers needs to change. The zero-handle guard, the ShowDialog call, and the sync callbacks all stay as they are. No test can tell the difference, since behaviour is identical. The check that matters is that the project still compiles. A manual run of both connect buttons can confirm that sync and the help window still follow a successful authorisation.